When My Settings are exported and imported, values that are numbers in the source JSON come back as strings on the target, so a setting like PICKBOX = 7 turns into "7". Settings that the migration does not need to translate should keep their original JSON type, because AutoCAD probably expects numbers and booleans and not strings.

Right now the migrator's update step looks up the JsonValue node created earlier by SetCurrentValue and always replaces it with JsonValue.Create(destinationFolderFileName). That value is a string, so every My Settings value that passes through this step is written back as a JSON string, even when translation leaves it unchanged. Paths really do need rewriting, but a number or boolean has nothing to translate. My fix is to skip the replacement when destinationFolderFileName equals StringVal, so the original node, and its type, stays as it was. I prefer this to parsing the string back into a number or bool. Guessing a type from text is fragile and could turn a value that really is a string into the wrong type. A value that does get translated is still written as a string, which fits the paths the translation rewrites.

In the package round-trip test, I inject "Variables":{"PICKBOX":7} into the source My Settings file before export. After import I check that the target file still contains the translated Template path and also contains "PICKBOX": 7 as a number, not "7".